The measurements controller that decodes uploaded RAE files no longer compiles reliably. Its fully qualified references to framework types (the HTTP status codes, the memory stream and the exception types in the catch filters) start with a bare `System.` prefix. That prefix can end up pointing at something other than the .NET root namespace, probably because a name `System` becomes visible nearby as the project grows. The controller should always resolve these names to the real framework types. The decode endpoint's responses and error handling must stay exactly as they are.

Right now `DecodeRaeFile` and its attributes write framework types in fully qualified form: `System.Net.HttpStatusCode` in both `ProducesResponseType` attributes, `System.IO.MemoryStream` for buffering the upload, and `System.Exception`, `System.IO.IOException`, `System.ArgumentException` and `System.IO.InvalidDataException` in the two catch clauses. C# resolves the first segment of a qualified name by searching outward from the current namespace. If any enclosing namespace, or an imported one, contains something called `System`, that match wins over the global root. Every one of these references then stops binding. I still need to confirm which declaration causes the clash.

I could add an alias or plain `using` directives, but the file is deliberately written in fully qualified style, so changing that style is a larger edit. Renaming whatever introduces the conflicting `System` would reach into other code. Prefixing each of these references with `global::` fixes the lookup right where it happens and changes no meaning. I will leave `Microsoft.AspNetCore...` and `PeterO.Cbor.CBORException` as they are for now. Neither is probably shadowed, but I should check that a same-named namespace won't catch them too.

Behaviour must not move. The exception filter keeps the same four types mapped to a BadRequest carrying "Invalid RAE file: " plus the message. The general catch keeps returning status 500, and the declared OK and BadRequest response metadata stays the same. A test should check three things: the project builds, a valid upload returns 200, and a malformed upload returns 400 with that message prefix.